The chat panel opens but does nothing. Its buttons, input field and channel toggles are never hooked up, and lines that the chat system delivers never show up in the list. A player should be able to open chat from the main panel, type a message and press send, and see the message come back in the panel once the server pushes it. Sending the same text again within a minute should be refused with the "一分钟内无法发送重复内容!" notice, and the world channel should still hold only one line. Chat is a core social feature, and right now it is dead.

The panel class declares fields for every control it needs: the expression, preset-content, send and close buttons, the preset-content text, `input_talk`, the five channel toggles, the `Expression` object and `chatLoopList`. It also keeps `expressionSpriteAsset` and `preSendTime`, and it overrides `Close`. Nothing ever assigns those fields or attaches handlers like `ClickSend`, `ClickBg` or `OnAllToggleChanged`. So clicks go nowhere, and the loop list is never initialised with a count and an item callback.

The fix is an `Init` override that calls `base.Init()` first. It then looks up each control by name through `rc`, the panel's reference holder, and wires the buttons and toggles to their existing handlers. It also calls `chatLoopList.InitListView(0, OnGetItemByIndex)` so the list starts empty. I want the lookups to use the same names the prefab registers, because a missing or misspelled key would fail at open time rather than quietly.

Incoming chat has to reach the panel too. The chat manager raises `EventIdType.ShowChatInfo` in two shapes. With `param1` equal to 0, `param3` carries a collection of `ChatInfo` lines. Otherwise `param2` names a `ChatChannel` that was cleared. The handler branches on `param1`: it feeds each line to `AddChatInfo`, or passes the channel to `DeleteChatInfo`. I will register it through `AddRegister` and not subscribe by hand. That way the base panel probably removes the listener when the panel closes, so a reopened panel does not get stacked handlers and double lines. I should confirm that `AddRegister` really cleans up on `Close`. I should also confirm that the manager always sends `param3` as something that can be enumerated as `ChatInfo`, because the cast will throw otherwise.

A test should drive the real flow. It closes the buy dialog, opens chat, types "hello", sends, and waits for the push. Then it checks that the world channel count is 1 and that "hello" appears under the ChatPanel in the UI dump. Sending "hello" again at once should show the one-minute duplicate notice and leave the count at 1. That proves the send path, the push path and the duplicate guard work together.